On the button remapping screen, a remap button can look up a controller that does not exist, for example when no joystick is connected. In that case showing its label or clicking it should not throw. It should show no binding and ignore clicks, so the remap menu stays usable with only some controllers attached.

ButtonRemap calls GetControllerMap() in two places: when it builds the label and in OnPointerClick. Both pass the result straight on, to GetActionElementMap or GetActionElementMapID. When the controller type the button is meant for is absent, the map is probably null. The helpers would then dereference it and throw, which breaks label updates and clicks. The label code already handles a null actionElementMap by falling back to an empty name, and the comment says that case shows "-". So for the label, the simplest fix is to treat a missing map as "no binding" and reuse that path.

For the click, an early return is cleaner than guarding each later call, because there is nothing to remap without a map. I could also make the helpers themselves handle null, but guarding at the call sites keeps the intent visible. A test should show that with no matching controller the label reads "-" and a click changes nothing and throws nothing.